On dry-grass courses, the rock native layer that a mountain hole grows keeps the library's own colour, so it clashes with the dry grass around it. That native layer should be tinted to the dry grass instead. Other ground should look as it does today.

Nearby, s_nativeOf is reset to null, which tells me the file already keeps a cached native layer that gets dropped on Forget. I'm adding a helper that takes the library's native TerrainLayer and the BuiltHole and decides whether to swap in a tinted copy. It applies only when the layout is a SurveyedHoleLayout and NativeGround.IsDryGrass says its SurveyData is dry grass. Otherwise it returns null, and the caller keeps the library layer. The tint is produced once through NativeGround.InTheColorOf with NativeGround.DryGrass. The result is registered in s_nativeOwned, probably so Forget can destroy it, and it is reused while the same source layer comes back.

Edge cases: a null native, or a non-surveyed layout, falls back to null. If a different native layer arrives, the cache is rebuilt. Caching by reference avoids making a new asset for every hole. The call site that assigns the terrain's native layer still has to use this helper and fall back on null. Tests should check that two dry-grass holes share a single tinted layer. They should also check that non-dry ground yields null, and that Forget clears the cache.